Several text pages each open with the same header: a font line, a backdrop sprite block, a "Dims" line and a "Text = x y size" line. Each page also lays out its text lines the same way, one line every 1.5 text sizes down, inset by x on both sides, in white. The level stats page, the challenge display and the end-of-level stats all repeat this parsing and layout by hand. That copying makes it easy for the three pages to drift apart. The pages should keep their current file format and look, with the reading and layout written once and shared.

In LoadFromFile this page splits the first line on spaces and builds a CImageFont from tokens 2 and 3, then creates its device. It loads the backdrop with CSpriteLoader.LoadSprite and reads the design size into m_clScaleDim. It parses fX, fY and fSize from the "Text" line. Each line i, where line 0 is "Level n" and later lines come from the file, gets the rectangle (fX, fY + i*fSize*1.5, width − 2fX, fSize), is centred and white, and is added to the font. The challenge display and the end-level stats carry near-identical copies. So I'm putting the header reading into one static on CImageFont, LoadPage. It returns the font and passes out the backdrop and a template first-line CStringBlock. It fills in the caller's CScaleDim, which stays an existing object the pages already own, so it isn't an out parameter. CStringBlock.GetLine then offsets the template by i*size*1.5 and applies the text and alignment.

The template is left-aligned by default. This page needs Center, so GetLine takes the alignment as a parameter instead of keeping the template's. The loop bound stays i <= iNumLines because the "Level" line comes first. The end-level stats class keeps the template as a field in place of its m_fX/m_fY/m_fSize fields, since it lays out lines later, in Start. Tests should pin the rectangles, size, colour and alignment of each line against the old formula, including line 0 of this page. They should also check that the file reader is left at the "NumLines"-style line after the header.